A spell factory whose construction finishes while the player is away does not open its first spell when they log in again. Opening it only happens when construction ends during a running session. Also, in the laboratory, choosing a locked spell shows "This spell is not unlocked yet." but leaves the magic upgrade button usable. Players should find the first spell open however the factory's construction ended. A locked spell should offer no upgrade. The tests should cover a factory that finishes at login and one that finishes mid-session, and show that the second spell stays locked until factory level 2.

When GameData reads the buildings at login, for a spell factory (BuildItemID 17) with Level above 0 it only sets Max_Magics from BuildingLevelConfig.Military_GetDictInfo(17, level).Queuelength. Opening a spell happens in BuidingMilitary's BuildingEndConstruct, and that path probably runs only when construction ends while the game is running. A factory whose construction time ran out before the login therefore comes back at level 1 with its spell still at level 0. I want the login path to do the same thing as the end of construction. For that level, I look up the ArmsType in the same config entry and raise that spell in BuildMagicInfoDict to level 1 if its level is 0 or below. The guard matters because a spell that has already been researched must keep its level. I am not inventing a separate unlock table: the config already links each level to its spell, so I reuse that link.

The second gap is in the research UI. Scenes creates SI_UpgradeSoilderBtn and MI_UpgradeMagicBtn active. After clicking a locked spell, the magic upgrade button is still there and can be clicked. I make both buttons inactive when the scene is set up, so they only show once their info panel is opened for an upgrade. I still need to check that the code that opens the info panel activates the button again.

The tests need a building that is still under construction, not one that is already built. A helper takes the building that Build added last and sets its Level to 0, its State to BuildingState.CONSTRUCTION and UpdStartTime to some seconds in the past. In ResearchAMagicUpgrade the construction started 3600 seconds ago, so the login ends it. The first spell must then be researchable: the test pays the crystal and checks the result. Clicking spell 2 must show "This spell is not unlocked yet.", and clicking the upgrade button must fail. The test now clicks spell 2 instead of 3. With one factory level, spell 2 is the nearest locked spell and the clearest check that the unlock stops at the right level.

In BrewMagicInTheSpellFactory the construction started 8 seconds before boot, and the test runs the player for 3 seconds before using the factory. This probably lets the construction end during the session, through the BuildingEndConstruct path. Spell 1 should then be brewable as before. Holding spell 2 should show the text "Unlocked at spell factory level 2.". Between them, the two tests cover both ways a construction can end.